A VAT rate can still be deleted or archived while an invoice that has not been printed depends on it. The in-use check only counts the rate an invoice carries directly. It ignores the rates on the charges and hired items of the bookings attached to that invoice. As a result, a rate that such an invoice still needs for its totals can vanish from under it. Deleting or archiving a VAT rate should be refused whenever any pending invoice uses it by any route. Archiving should be allowed once that invoice has moved on, for example to Unpaid.

Today the VAT rate delete and archive commands decide whether a rate is in use by asking the invoice collection's CountConditional for a count. That method runs a plain count over the Invoice table with the caller's condition appended, so the only rate it can see is the invoice's own MiscVATRate. An invoice gets its tax from more places than that. Each booking linked through Booking.InvoiceID has BookingCharge and BookingHiredItem rows, and each of those carries its own VATRateID. A rate used only there passes the check, and the delete or archive goes ahead.

I prefer to widen CountConditional instead of adding separate checks in every command. It can count over a union of three sources, each giving InvoiceID, Status and a VATRateID column: the invoice's MiscVATRate, the booking charges, and the booking hired items. Callers keep passing a condition string, but it now applies to these unioned rows. Any caller whose condition names MiscVATRate directly must switch to VATRateID, so I need to check every caller of CountConditional, not just the VAT rate commands. UNION drops duplicate rows, so the number is no longer a true count of invoices or items. That is fine for a "greater than zero" test, but I should make sure no caller uses the value as a real count.

The rate has to be recorded correctly on the hired items for this to work. When hired items are recalculated, each item's SalesTaxRate comes from the extra's effective rate. I also want its SalesTaxPercentage set from that rate's RatePercent, so the stored percentage and the charges the booking shows stay in line with the referenced rate.

For the test, the shared Booking() helper needs a hireable item that is really hired, so the booking has a BookingHiredItem row with a rate. I create a "Chairs" item under the first extra class, give it that class's icon, save it, and attach it with SetExtra on the new location. That also lets me check that deleting a hireable item in use fails with "Cannot delete hireable item / service.", answering No to any confirmation.

The VAT part should test both routes on their own. I build an invoice for the customer with status Not_printed, set its MiscSalesTaxRate to a second rate found with Find(2), and link the booking to it. Deleting the standard rate, which only the hired item carries, must fail with "Cannot delete VAT Rate". Archiving the second rate, which only the invoice carries, must fail with "Cannot archive VAT Rate". Then I move the invoice to Unpaid and archive again. No messages should come back, and the rate should end up Archived, which shows the status condition still takes effect through the union.